The `newOutfit` value of `NewPhotoPopupType` carries a redundant "new" prefix that does not match how the other popup types are named. Rename it to `outfit` so the enum reads consistently. The outfit popup must behave exactly as it does now.

This popup class branches on `info.type == NewPhotoPopupType.newOutfit` in three places. When showing content, that branch hides every entry in `photoContent` and activates `outfitPhotoData`. In `SetMessage` it deactivates `messageData` and returns early. In `Update` it returns immediately. The enum member is being renamed to `outfit`, so these comparisons have to follow, or the class no longer compiles. I am renaming the member rather than adding an alias. An alias would leave two names for one popup kind, and a plain rename of the identifier keeps the underlying value and the three branches exactly as they are.

Other files change too. The enum declaration itself and every caller that builds an info with the outfit type probably need the same rename, and I still need to check them. If the type is ever serialized by name, for example in Unity assets or saved data, the rename could break loading, so that is worth a look. A test should open the outfit popup and confirm that only `outfitPhotoData` is visible, the message panel is hidden, and `Update` does nothing for that type.